The local settings dialog opened from the gear on the login page has two problems. First, it offers no way to turn WeChat face payment on or off for this machine, so staff have to edit the local settings table by hand to change it. Second, on Mono, pressing save shows "保存成功" but the dialog stays open, which leaves the user unsure whether the save worked. The dialog should let the user switch face payment on and off alongside the other self-checkout settings, and it should close reliably after a successful save on every runtime.

FrmSetting reads values from ts_local and builds one or more controls per setting. Most are self_set_* entries in the "flag|value" form. The face-pay switch, facepay_wx_is_link, is a separate key that holds a plain "1" or "0", so it does not go through Part or WithFlag. I will add a checkbox named chkFacePay. It starts checked only when the stored value is exactly "1"; a missing or empty value shows as unchecked. I place it after the signal-light serial port and before the attended-mode block. On save it writes "1" or "0" into the same list that localBLL.AddRang persists, so it is stored together with everything else. The class summary needs to mention the new switch. Whatever code actually reads facepay_wx_is_link still needs a check to confirm it treats "1" and "0" the way this dialog writes them.

The close problem is a timing issue. After Prompt("保存成功") returns, the code calls this.Close() directly. Under Mono, at that moment the modal owner, FrmLogin, is the active form, and Mono ignores a close request made in that state. The window therefore stays open. I could try re-activating this form before closing, or setting DialogResult instead, but both still depend on Mono's activation logic at the same moment. Posting the close with BeginInvoke(new Action(this.Close)) is simpler: the close runs only after the message loop has handled the activation that follows the prompt. I will add a short comment explaining why the deferred close is there, so nobody changes it back to a direct call.

The one edge case is that the form must not be disposed before the posted call runs. Nothing after the BeginInvoke touches the form, so that is fine.

A test should check four things. The checkbox loads checked for "1" and unchecked for "0" or a missing value. Saving writes exactly "1" or "0" with no flag prefix. The other settings still round-trip unchanged. After a successful save the dialog actually closes on Mono as well as on .NET.